The TELTATRO sources put opening braces at the end of the line (K&R style) for namespaces, types, methods, properties and blocks. Our C# convention puts every opening brace on its own line (Allman style). The mix makes diffs noisy, makes the code harder to read next to the rest of the solution, and trips up formatters and reviewers. The files, including RootFileSystem, should follow the convention, and their behaviour must stay exactly as it is.

RootFileSystem wraps a FileSystemWatcher. StartWatchingRoot disposes any earlier watcher, creates a new one on the root's file-system path, sets IncludeSubdirectories and turns on raising events. StopWatchingRoot disposes the watcher only when its path equals the given root. Dispose is idempotent. OnChanged returns early while DisableWatching is above zero and otherwise forwards the event to FileSystemChangedOutside. None of that is wrong. The only problem is layout: the namespace, class and method declarations open their braces on the same line. Sibling files such as LingoProject, LinqSqlServerCompactDatabaseWrapper and ServerRawSqlWrapper have the same style and get the same treatment, so the whole kit ends up consistent.

I am moving each opening brace onto its own line and not touching tokens, comments or ordering. Single-statement ifs without braces stay as they are, because adding braces would be a change in content, not in layout. In other files, try/catch has to split into separate lines for the closing brace and the catch. This is purely whitespace, so the useful checks are that the build produces the same behaviour and that a whitespace-insensitive comparison of each file shows no difference. The existing tests should pass unchanged. No new test is needed beyond confirming that the watcher still raises and suppresses events as before.